The hazard test that mines out the egg to trigger the swap breaks each shell plate by calling the shell manager directly, so it never exercises the path a player actually uses. It also never checks what the next egg looks like afterward. The test should loosen the plates the way a player would, by swinging a held tool from beside each plate. It should then confirm that the swapped-in egg arrives with every plate whole and sitting on its surface.

Today the test loops over shell.Chunks and calls shell.ApplyHit(plate.ChunkId, 1f) on each plate, which bypasses the held-tool and swing path entirely. The tool tests are also moving to real swings: they teleport the host beside a plate and call Swing(host, plate.WorldCenter). I want the hazard test to work the same way. I'll put a starter-tier tool in the host's hands through NetworkItemSync.ServerPutInHands, using a spawn of LabScene.Tools.tiers[0].prefab. For each plate I'll teleport the host to the plate centre scaled by 1.3 in x and z, with y flattened, so the host stands just outside the egg. Then I'll swing three times and assert that each swing returns SwingOutcome.Work. Asserting on every swing means a miss or a range problem fails right there, not later as a confusing swap failure. The three-swing count matches the tool test, where three pickaxe swings loosen a plate, but that test uses an MK2 pickaxe, so whether three starter-tier swings are enough still needs checking.

The other gap is what happens after the swap. Once "Containment Egg 2" is applied, the test only checks the egg's name and that agitation is zero. Since every plate was loosened first, a bug that carried plate state over into the new egg would go unnoticed. I'll assert that every chunk in shell.Chunks is not loose. I'll also assert that Terrain.DistanceOutsideEgg(plate.WorldCenter) is 0 to three decimal places, which pins the plates to the new egg's surface.